When the import source fails to copy a result image, the wizard still waits for a file that will never be written, so the page stalls or hangs. A failed copy should be treated as failed at once, so the import can move on without sitting in the wait loop.

CopySourceFile clears ThreadCompleted, calls ImportControl.CopyResultImage, and then loops while the file at DocFilename does not exist (and probably while it cannot be opened yet). Only after that loop does RetValue record whether the file is there. The return value of CopyResultImage is thrown away. So when the source says the copy failed, nothing ever appears at DocFilename, and the thread spins in that loop for as long as the loop allows. I haven't checked whether it has a timeout or just hangs.

CopyResultImage already returns a success flag. When it reports failure I set RetValue to False, set ThreadCompleted to True, and exit right away. I would rather use the flag the source gives me than add a timeout to the loop, because the source knows the copy failed and no wait is needed. When the copy succeeds, the existing wait is left unchanged. I still need to check that every implementation of CopyResultImage returns a real result and not always False, and that callers handle a False RetValue. A test should make CopyResultImage return False and check that the thread finishes promptly with RetValue False.